The helper that checks the SDK client and app identifiers no longer matches the SDK it calls. The client app type now takes a fifth constructor argument, and the server status and custom endpoint calls now take the server configuration's CORS setting. Today this code builds the client app with four values and makes both server calls without that setting, so it does not build. Even if it did, those requests would ignore whether the configured server allows CORS. The helper should build again and respect the configured CORS choice on every server call it makes.

In its constructor the helper builds a CsSdkClient and a CsSdkClientApp from the ids, codes and secret keys it is given. Inside ValidateAsync it asks csContext.CsClientConfiguration for the server status. For that call it passes the server configuration, itself, the environment code and the data region code, all taken from csSdkIdentifiersCsClientServiceT for the current context. If the server is online, it calls PostCustomEndpointAsync with the context, CsWorkspace.StaticDefaultTargetPersistenceCsDatabaseEnum, the endpoint name and itself. Neither call tells the transport whether CORS is allowed. The SDK now expects that as a trailing argument, so this code has fallen behind.

The value already exists. GetCsServerConfiguration(csContext) returns the configuration, and its AllowCors property is the natural source. I'll read it from the same place the status call already gets its configuration, so both requests follow one setting. I could add a separate field or a constructor option for CORS, but that would add a second place where the choice lives, and it could drift from the server configuration. The value passed should be the one the configuration holds at call time.

The CsSdkClientApp constructor gains a parameter whose purpose is unclear from this spot. These identifiers have nothing to supply for it, so I'll pass null. I still need to check that the type accepts null there and that nothing downstream dereferences it during validation. Calling GetCsServerConfiguration several times is fine if it is a cheap lookup, but I should confirm it does not create a new object or have side effects on each call.

Other parts of the SDK are changing at the same time: parameter names on the model helper and the casing of CsDatabaseEnum values. Any other call sites of GetServerStatusAsync, PostCustomEndpointAsync or the CsSdkClientApp constructor need the same update. A test should build the helper through the caller-side test setup, set AllowCors to each value in turn, and check that both server calls receive exactly that value. It should also check that constructing the helper works with the new null argument.